The armor class icon set highlights the wrong icon when a character's equipment list contains non-armor entries. The icons are laid out from only the armor-category types, but the highlight still reads from the full, unfiltered equip list by slot index. The selected type should highlight the icon that actually shows that type.

Init builds its icon array from chara.equip. It maps each entry through MasterData.Equip.FindType, keeps only non-null types with category 1, and projects them to their type values. So icon slot i shows the i-th surviving armor type. The highlight method, though, compares the requested type against m_chara.equip[i].type and bounds-checks against m_chara.equip.Length. Once any non-armor or unknown entry is filtered out, the indices shift. The wrong icon lights up, or an icon's highlight is cleared because the raw entry at that index does not match.

I'll keep the filtered array that Init already computes in a field and have the highlight logic use it for both the index bound and the type comparison. I won't re-run the filter on m_chara in the highlight path. That would duplicate the query and could drift from whatever Init actually displayed. The field is initialized to an empty array, so calling highlight before Init changes nothing and cannot throw.

Slots past the filtered length, or with type 0, still keep their current highlight. A test should use an equip list with a weapon-category entry before the armor entries and check that selecting an armor type highlights the matching icon.